In easySewingPatterns, File > Save All can leave the wrong chart marked current. Take a case where a pattern's row is deleted in the SewingPatterns table and that pattern's form is then brought to the front. When Save All runs, it closes the form of the deleted pattern. Afterwards the chart manager's current chart does not follow the window actually in front, which here is the SewingPatterns table. Later menu actions such as Tools > Delete Row and File > Save then go to the wrong chart. The window left in front after Save All should become the current chart.

The Save All loop in the file menu utility remembers currentChartID before it walks the open charts. When the loop finishes, it always calls openChartsManager.SetCurrentChart(currentChartID). During the loop, saving the SewingPatterns table closes the form of any pattern marked deleted. If that form was the current chart, its slot in openedCharts is probably empty now, so restoring it points the manager at a closed chart. The MDI parent meanwhile shows some other window in front, here the table. Save All has to run with the deleted pattern's form in front for this to happen.

I keep the restore when the remembered slot still holds a chart, or when openedCharts is null, so ordinary saves behave as before. When the slot is empty, I take the chart in front instead. That means the MDI parent's ActiveMdiChild, if it is an IChartView, and I look up its index in openedCharts with Array.IndexOf. The check that the index is at least 0 guards against an active child the manager does not track. I could pick the first non-null entry in openedCharts instead, but that would not match what the user sees. The window in front is the one later menu commands should act on. If no such child exists, I leave the current chart as it is. The menu refresh that follows still runs when mdiParent is set.

The test needs the Desk and Cot forms open plus the SewingPatterns table. It deletes Cot's row, answers Yes, brings Cot's form forward, and checks that Cot's form is current. After Save All it checks three things: Cot's form is disposed, the table is current, and deleting Desk's row followed by File > Save leaves nothing pending and stores SEWINGPATTERNISDELETED for Desk. A small helper for picking a row and pressing Delete Row with Yes keeps both deletions readable.